The brand and marketing-channel existence checks in this form pass the typed text as a single value. The lookup now expects its key values as an array so that multi-column keys can be supported. These call sites must follow that so validation keeps working.

Two validations in this form call IsExists on a local data assistant for "MARK" and "MARKET_CHL". Each passes the control, the entered text as one bare value, and an error message. The lookup's signature is probably changing in another file so it takes the key values as an object array, one element per key column. Once that happens, passing a lone string either fails to compile or binds to the wrong overload. I'm wrapping each value in a one-element object array. I'm not adding a separate single-value overload, because that would keep two ways of calling the lookup alive.

I keep everything else exactly as it is. The brand text is still trimmed, the marketing-channel text still isn't, and on failure each field is still cleared and the method still returns false. Other callers of IsExists elsewhere in the project probably need the same wrapping, so I'll search for them. A test should confirm that an existing brand and channel pass, and that an unknown one clears its field and shows its message.